Some weapon upgrades lower a stat, such as a delay or spread, and their cap is meant to stop the stat from reaching 0.1 or less. Right now the cap allows one tier too many. With base 0.5 and modifier 0.15, a player can reach tier 3 at 0.05. The cap should stop at the last tier still above the floor.

The cap loop in the two reducing-stat cases starts `upgradeCap` at 0. Each pass tests `GetStatValue(upgradeCap)` and then increments. So it tests the tier it is already at, not the next one. When the tested value is above 0.1 the cap rises to a tier that has not been checked. With base 0.5 and modifier 0.15, tiers 0 to 2 pass (0.5, 0.35, 0.2) and the cap becomes 3. Only then does 0.05 fail, and the cap stays at 3, which is a tier below the floor. The comment says so too. I can't just test `upgradeCap + 1` instead, because `GetStatValue` clamps to the current `upgradeCap`, so that probe would be clamped back down.

The fix is to raise the cap first, probe that tier, and step back one if it reaches 0.1 or below. That gives 2 for the example. If tier 1 is already at or below the floor, the cap ends at 0. If no tier reaches the floor, the loop still stops at `defaultUpgradeCap`. A value of exactly 0.1 also counts as hitting the floor, because the test is `<= 0.1f`. Both loops get the same change, and the comment needs updating. Tests should cover the 0.5/0.15 case giving 2, a stat whose first tier hits the floor giving 0, and a slow-falling stat stopping at the default cap.